Drawings placed on a chart in the chart book are lost when the profile is opened again. This covers trend lines drawn from the chart menu and text labels added with the Drawing toolbar's text command. The symbols and windows come back, but the annotations are gone, so users have to redraw them every session. Each drawing should be kept with its chart and restored when the profile is reopened. A line should be of the same kind and sit where it was, so that a press on it still selects it. A text label should keep its text.

Today the chart book saves each page's charts as rows of the Charts table, and Initialize reads those rows back to rebuild each chart window with its symbol. Nothing in that path looks at the chart's Graphs collection. Any trend line or text label placed on a chart lives only in memory and disappears when the profile is reopened. The graphs already describe themselves through GetSettings and SetSettings, which return and accept a byte array. What is missing is a place in the profile database to keep them and the code to write and read them next to the Charts rows.

I plan to add a ChartGraphs table, created on first save. Each row holds the page number, the chart's position among the page's saved Charts rows, the graph's full class name, its GraphScale area, and its settings bytes. The chart number has to count only the rows actually written, so it goes up after rs.Update. Entries that are skipped (no symbol, country or exchange) then don't shift the numbering against what Initialize reads back. Graphs whose GetSettings does not return a Byte() are not saved. That leaves out things like a strategy finder curve that can't describe itself. When the chart window is created, the page's rows become a list of drawings for that chart, each with its kind, area and bytes. The graph is created by class name from the assembly that holds CDrawText, added through IOTGraphManager.AddGraph, and given its settings; then the chart redraws. If the name no longer resolves, the row is skipped rather than failing the load. The table also has to be dropped alongside Pages and Charts wherever those are rebuilt, or old rows would pile up or attach to the wrong charts.

One snag is that AddGraph currently forces every graph onto the price scale. A drawing saved from another area would come back in the wrong place. I will let it use the zone it is given when that zone is positive, and keep the price area otherwise. The strategy finder's existing call then probably still lands on the price scale, but that is worth checking against the zone it passes.

I considered serialising the drawings into a column of the Charts table itself. A chart can hold any number of drawings, though, so a separate table keyed by page and chart fits better. Storing the class name instead of the graph type enum also means any drawing class can be rebuilt without a lookup table.

There are some edge cases. A profile from before this change has no ChartGraphs table, so loading must exit quietly when the table is absent. A chart with no drawings should leave its list as Nothing and skip the redraw step. Settings are stored as long binary, so text of any length survives.

The test should cover both drawing paths from end to end. It creates a fresh profile and writes a small CSV for a symbol. It opens the quick chart, draws a segment through mnuSegment with mouse events at positions mapped from user coordinates, and adds a text label through the Drawing toolbar. The Add Text dialog gets "Gap" from a timer. The test asserts two graphs, reopens the profile, and checks that the chart is a new object. It then checks for exactly one CDrawTrendline of type segment and one CDrawText whose settings contain "Gap". Last, a press at the line's midpoint, recomputed on the new chart, must select that same line. That proves its position and area survived, not just its existence.